The code that reads dropped virtual files out of an IDataObject is hard to follow. A throwaway intermediate variable holds the COM object, and the chunk-size variable has a meaningless name. Tidy these spots so the read loop is easier to maintain, without changing behaviour.

For each file index, the code calls GetData and then gets the stream from medium.unionmember. It does this in two steps. First Marshal.GetObjectForIUnknown stores the result in an object local, istreamObject, and then that local is cast to IStream with as. The local is probably never used again, since the stream variable carries the value forward. Further down, the copy loop works out the chunk size as the smaller of buffer.Length and remaining. It stores that in count2, a name that is unclear and says nothing about its role. It then passes the value to stream.Read before checking pcbRead.

I'll fold the cast into a single expression and rename count2 to blockSize. Both edits are purely cosmetic. The as-cast still yields null for a non-IStream, and the try/finally still releases the medium. Read gets the same argument, so the loop's break on read <= 0 is unchanged. A rename is the right fix here, not reworking the loop. I still need to check that nothing else refers to istreamObject or count2. Existing drop tests should pass unchanged, including the one where a file is larger than the buffer.